The drag handler that splits the shot tree between the historical and active panels gets the job done, but its local variable names say the opposite of what they hold. A height called "active" goes to the historical panel, and a height called "percentage" is really in pixels. Please make the names say what they actually hold. Nothing about resizing should change.

Right now the drag handler clamps `percentage` from `1 - (mouseY / shotTreeHeight)`. It stores `shotTreeHeight * percentage` in `newActiveHeight` and the remainder in `newHistoricalPercentage`. It then assigns the first to `_historicalContainer` and the second to `_activeContainer`. A comment admits the mismatch, which tells me the names are the problem, not the math. The worked example in the comment above (800 px tree, pointer at 200, so historical 600 and active 200) agrees with the current assignment. So I keep the numbers exactly as they are and only rename: `newHistoricalHeight` for the `percentage` share and `newActiveHeight` for the remainder.

I could rename the fields `_currentHistoricalPercentage` and `_currentActivePercentage` too, since they also hold pixel heights. But `CalculateDragBarPosition` and probably other code read them, and the existing comment already warns they are pixels. I leave them alone to keep this a local, no-behavior change. I also replace the "despite the local names" comment with a plain statement. A test should check that both heights still sum to the tree height and that the historical panel gets the `percentage` share, for example 600 and 200 in the 800 px case.